Right now each scene load brings up only the top banner ad, and full-screen ads are never shown. Each scene that loads should also fetch an interstitial ad and show it once it is ready. This adds a second ad placement to go with the banner.

Right now OnLevelWasLoaded builds a BannerView, builds an AdRequest with the test device tmTestId, and loads the banner with it. Nothing builds an interstitial, so full-screen ads never appear. I want every scene load to also create an InterstitialAd from googleAdsKey and load it with the same request object, so it uses the same test-device setup as the banner. A new interstitial is made on each load, which matches how the banner is rebuilt each time. The old interstitial probably ought to be destroyed first so ads do not pile up across scenes. That needs checking.

Loading and showing happen at different times. I will not call Show right after LoadAd, because the ad loads asynchronously and will not be ready yet. Instead LateUpdate should watch the interstitial and show it once it reports loaded. It also needs a flag or a reset so the same ad is not shown again every frame. The interstitial field and that LateUpdate check have to exist in this class, and I still need to confirm both. LateUpdate must handle interstitial being null before the first scene load. A test should show that each scene load shows at most one interstitial, and only after it has loaded.